In the straddle window's PlaceOrder and ModifyOrder methods, the local variables have meaningless names: qop, aab and qkw. Someone reading either method has to keep looking back to see which one is the order parameters, which is the algo request and which is the call leg's scrip data. These two methods are long and almost identical, and they are where straddle orders get built, so they need to be easy to follow and review. Give these locals descriptive names in both methods. The behaviour must stay exactly the same.

PlaceOrder and ModifyOrder each declare three locals. qop is a PlaceOrderParams, aab is an AlgoQuicks, and qkw is a ScripData that starts as null and is set to CallCurrentScrip.ScripInfo only when CallCurrentScrip is not null. Each method fills qop from the window's edit boxes and selections, picks the participant id for client orders, and runs the cautionary and algo-confirmation checks. It then copies qop into aab with the tokens, market protection, trailing price and book profit, and sends the request either directly or after slicing confirmation. The names carry no meaning, so every line makes the reader map qop, aab and qkw back to their types in their head.

This is a pure rename. qop becomes orderParams, aab becomes algoOrder, and qkw becomes callScripInfo. I chose callScripInfo over something generic like scripData because the variable holds only the call leg's scrip info. The put leg is reached through PutCurrentScrip directly, so the name should make that asymmetry visible. I am not merging the two methods or pulling out a shared helper, even though they clearly duplicate each other. ModifyOrder adds a DataValidator.AdjustPriceType call and sets AqId, and folding the two together would be a behavioural refactor, not a readability fix.

Scope: every use of the three locals in both methods has to change together. That includes the ref arguments to OrdSlicer.CheckSlicing and OrdSlicer.ConfirmAlgoSlicing, the ref to DataValidator.AdjustPriceType in ModifyOrder, the GetDealer call that reads AcctId back, and the final StoreDefCliId call. Because those ref calls pass the local itself, the renamed variable must still be a plain local of the same type. It is, so those calls compile unchanged. Nothing outside these methods can see the locals, so no other file changes. I leave the AppConstants members, protVal, splitResult and the existing comments untouched.

One oddity stays as it is, because a rename must not alter behaviour. callScripInfo can still be null when CallCurrentScrip is null, and later lines dereference it along with CallCurrentScrip.ScripInfo and PutCurrentScrip.Token. Whatever happens today in that case still happens afterwards. I am not claiming that outcome is intended, and it probably deserves its own look. The same goes for the mixed use of callScripInfo and CallCurrentScrip.ScripInfo in different lines: both point at the same object, and I keep each call site as it was.

The risk in a rename like this is a missed or crossed occurrence. For example, one of the two ShowOrderMessage calls in a method could keep the old name, or callScripInfo could accidentally replace a PutCurrentScrip reference. I will check that the TradingSymbol and InstrumentName arguments still come from the call leg, and that TokenLeg2 still comes from PutCurrentScrip. A successful build is strong evidence on its own, since any leftover old name would fail to compile.

For testing, no new assertions are needed beyond confirming behaviour is identical. Place and modify a long and a short straddle, for both a client and a pro account. Check that the resulting request carries the same fields as before: TransType, AcctId, CustFirm, ParticId, Token, TokenLeg2, market protection, the paisa trailing and book-profit values, and AqId on modify. Also check that the sliced path still asks for confirmation and sends the same request.